When no message queue is configured, an outbound SMS that sends successfully is never marked as sent and never logged. It stays Pending in the database and gets sent again. A successful send should be recorded and logged whether or not a queue exists.

Right now, after command.send(outboundSMS) succeeds, both the _outboundMessageRepository.update(..., STATUS_SENT, DateTime.UtcNow) call and the "Outbound Command Sent" log line sit inside the `if (_mq != null)` block. Without an MQ, neither runs. The row stays Pending, so the next pass picks it up and sends the same SMS again. The existing comment even admits this. The status update has nothing to do with the queue. Only publishing to the queue does.

The fix is to move the update and the log above the null check and leave only the try/PublishMessage part guarded. I'm not adding an else branch that repeats the update, because that would duplicate the logic. The same pattern exists in a sibling file and needs the same change. A test should pin down that with _mq null, a successful send sets the message to STATUS_SENT and isn't resent. It should also check that with an MQ present the message is still updated once and published.